When the bundled Python in the python folder exists but cannot be started, AvisaX's startup fails, which is expected. The shutdown that follows in Main should still finish cleanly and close the launcher log with its closing entry. Today a failed engine start can leave shutdown tripping over an engine that never ran, so the log is not properly finished.

Arrancar builds the engine Process directly in the static field motor and then calls Start. If Start throws, for example because python\python.exe is an empty file, motor already points at a Process that was never started. Apagar only guards against null, so it probably goes on to query or stop that unstarted process. That would throw, and the log's closing " cierre" line would never get written. The comment on motor already claims the field stays null when startup fails before Start, but that is only true for failures before the Process is created.

I'll build and configure the process in a local variable and assign it to motor only after Start returns. That way the field means "a process that really started", and the existing null check in Apagar stays correct with no changes there. Trabajo.Asignar still runs right after Start, so the job assignment order does not change. I'll update the field comment to say the field stays null when the failure is in Start as well. For the test, I'll reuse the MotorEnPython setup and replace python.exe with an empty file. It should check that Arrancar throws, that Apagar then runs without error, and that the log ends with " cierre". The test fixture also needs the AvisaX data folder created, as Main does before Arrancar.